Several methods in the criterion data class use local variable names that say little or are wrong. The two criterion attribute parsers return a value held in a generic "got". The tset/tcod id helpers keep an attribute value in a variable called attName. The symmetry check calls a tset handle "tsetDoc", the tcod value array "entList" and a single reference value "referencePoints". Please give these locals names that match what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The criterion data class has two small parsers that read a criterion node's attributes and turn them into integer codes. One maps the type strings ("average", "minimum", up to "angle_abs") to codes, with 9 and 16 never produced. The other maps the component strings ("norm", "X", "Y", "Z") to 0 through 3. Both gather the result in a local named got, which says nothing about what is returned. When reading a caller, you have to jump into the body to learn that it is an indicator type or an indicator component. I'll name them indicatorType and indicatorCmpt.

GetTsetId and GetTcodId have the opposite issue: the name is actively misleading. The local attName holds the result of CDoeUtils.GetAttribute for "tsetid" or "tcodid". That is the attribute's value, not its name, and it is what goes into Convert.ToInt32. Renaming it to attValue matches the convention the criterion parsers already use. It also makes the empty/whitespace check read correctly.

The symmetry check is the densest of these. CDoeUtils.doeFindTset returns an IntPtr that the code compares against IntPtr.Zero and passes to GetTcodValues. Calling it tsetDoc suggests an XML document, which it probably isn't, so tset fits better. The array entList holds the tcod's values, mCmptCount per point. tcodValues says that directly and matches the helper that produces it. referencePoints is plural but holds one double per iteration, the reference passed to doeIsSymmetric, so referenceValue is accurate. I'll update the comment about the value layout and indexing to use the new array name so it stays in step.

I considered touching the logic while I'm here. One example is turning the independent ifs in the component parser into an else chain. Another is pulling the repeated min/max/reference/doeIsSymmetric blocks into a helper. I'm not doing that. The existing comments document the independent-if form and the unknown-maps-to-0 behaviour on purpose. Merging the blocks would change the shape of the switch, including its per-case indexing with mCmptIndex, 0 and 1. A pure rename keeps the review trivial and the risk at zero. Refactoring the structure can be its own change.

Edge cases to preserve: each rename has to cover every use in its method. That includes the goto NothingDone and NotAvailable paths, which don't reference the renamed locals but whose early returns must keep the same result. Unknown or missing type and component strings must still give 0. GetTsetId must still reach through the parent for a tcod and the grandparent for a value node, with the null ParentNode guard intact. GetTcodId must still return 0 for other node names. None of these locals is visible outside its method, so no other code should need to change. The compiler will catch any missed reference.

Tests should pin current behaviour, not the names. For the type parser, each listed string should map to its code, with 9 and 16 never returned and unrecognised or missing values giving 0. For the component parser, "norm"/"X"/"Y"/"Z" should map to 0–3 and anything else to 0. GetTsetId and GetTcodId should return the parsed id for tcod and value nodes, and 0 for null, other node names, or blank attributes. If a tset can be set up, the symmetry check should return true when no tset or no values are found.